In the HOBO export's device information, the conductivity calibration date for EC channels does not come out right. It should appear as a plain date and time converted into the user's selected time zone, matching the other timestamps. Also, the sampling interval value should be formatted from the device's sub-interval alone, without depending on whether the device was launched from a shuttle.

For the calibration date, the code builds a DateTimeOffset with FromUnixTimeSeconds. That value has an offset of zero. It then calls ToString() on the DateTimeOffset itself and passes that string to ConvertToSelectedTimeZone. The DateTimeOffset string has the offset appended. ConvertToSelectedTimeZone probably expects a plain date-time string, as it gets elsewhere, so the offset suffix likely skews the parse or the result. Passing dateTime.DateTime.ToString() gives the UTC wall-clock time without the offset, which I expect matches what the helper is written for. I'd rather fix this at the call than change ConvertToSelectedTimeZone, because the other callers probably rely on its current behaviour. That still needs a check. The edge case to keep in mind is that DateTime.ToString() is culture-dependent. If the helper parses with a different culture, that would be a separate problem.

For the sampling interval, the branch where SubInterval is zero or less still shows "none". The positive branch should call GetLoggingOrSamplingInterval with just the interval, not isLaunchedFromShuttle and shuttleinfoBytes. The shuttle handling belongs to the logging interval rather than the sub-interval. I still need to confirm that a one-argument form of GetLoggingOrSamplingInterval exists or is adjusted to match. A test should pin down two things. First, a known Unix calibration timestamp should appear correctly in a non-UTC selected zone. Second, a positive SubInterval should produce the same string whether or not the device was shuttle-launched.